The KPI tiles in the reposición PDF export show only a label and a value. Each KPI also carries an explanatory note, and that note never reaches the printed report. Readers need that context, so the note should appear under the value whenever one is present.

Each KPI tile is drawn from `fila[columna]` into a light background cell with a teal bottom border. It gets `Etiqueta` uppercased in small grey type and then `Valor` in larger teal type. The KPI is a three-part tuple or record, and deconstruction gives me the third element as `nota`. That note is ignored today, so any explanation attached to a figure is lost in the PDF. I deconstruct the third element locally and keep using `kpi.Etiqueta` and `kpi.Valor` as before, which leaves the rest of the cell untouched.

The note goes in as a third item in the column, below the value. It is smaller and in the same grey as the label, with a little top padding so it reads as secondary text. Many KPIs probably have no note, so I only add the item when `string.IsNullOrWhiteSpace(nota)` is false. That way an empty or null note adds no blank row. A test should render a KPI with a note and one without, then check that only the first produces the extra text.